On the Roborun form, clicking a digital output LED on the track sensor or flow sensor run panels does nothing. The emergency stop button also does nothing when clicked. Both must respond: users need to toggle outputs from these panels and be able to stop the device.

Leds_LedClick and btnEmergencyStop_Click exist in Roborun with the right signatures, but nothing connects them to events. Neither method has a Handles clause, so unless a wiring line sits somewhere else, they never run. The run panels now inherit RunControlBase, which declares a LedClick event raised with the clicked LedIndicator as sender, and Leds_LedClick already casts sender to LedIndicator. That matches. I'll add Handles clauses for ctrlTrackSensorRun.LedClick, ctrlFlowSensorRun.LedClick and btnEmergencyStop.Click. This is the usual VB way, and I prefer it to AddHandler calls scattered through Load.

For Handles to compile, those fields must be declared WithEvents in the designer partial, and ctrlTrackSensorRun must inherit RunControlBase too. I still need to check both. I also need to check that no AddHandler elsewhere wires the same handlers, because that would make each click fire twice. A test should click an Off LED and confirm exactly one output command is sent. It should also confirm that clicking the stop button toggles the stop state once.